Two single-line conditionals in the plugin settings class are hard to read and review. One merges preset settings with saved ones, and the other returns the Genetec-provided settings early. Each packs a condition, an awaited call and a long LINQ chain onto one line. They should be laid out in a readable, multi-line form, and behaviour must stay exactly the same.

When presetSetting is true, the save path calls GetSettingsAsync(True). It keeps only the preset entries whose SettingID does not appear in the incoming settings, then concatenates the incoming list after them. GetSettingsAsync returns early when a Genetec setting object exists and presetSetting is false. In that case it maps each Genetec setting to a SettingInfo with SettingID, PluginID and CharData. Both are single-line If statements carrying an Await and a chained Where/Concat or Select/ToList. That is awkward to read, to diff and to step through in a debugger.

I'll turn each into a block If with End If and break the LINQ chain across continuation lines, one operator per line except Concat and ToList, which share the last line. I'm deliberately not restructuring the logic, for example by extracting a merge helper or changing the duplicate check. The goal is formatting only, and I don't want to touch the order of the result: preset-only entries come first, then the saved ones. Conditions, awaited calls and projections stay identical. There is probably nothing new to test. Any existing check should still confirm that a saved entry replaces a preset with the same SettingID and that the Genetec path skips the file read.